Painting a checked checkbox cell leaks GDI bitmaps. Each repaint asks the resources for the tick mark image and, when the cell is disabled, also makes a dimmed copy, and neither bitmap is ever released. Long-lived list views that repaint often slowly use up GDI handles. Checked boxes should look exactly as they do now, without leaking.

In the checked branch, the paint code draws Resources.Tickmark16 straight away. For a disabled cell it first passes that bitmap to ListViewBitmapHelper.AdjustBrightnessContrast with 1.0f, 1.0f, 0.3f and draws the result. The resource getter hands back a new Bitmap on every call, and the adjusted image is probably also a new Bitmap. Neither is disposed, so every paint of a checked box leaves one or two undisposed GDI objects behind. One way out is to cache the tick mark in a field. That would bring in lifetime questions for the cell, though, and the dimmed copy would need its own cache.

I'll take the smaller fix. I fetch the tick mark once into a local inside a using block and draw it. In the disabled case I wrap the dimmed bitmap in its own using as well. The draw position and size, center plus 2 at 16 by 16, and the 0.3f contrast stay exactly as they are. Unchecked boxes never load the image, so they are not affected. I still need to check whether AdjustBrightnessContrast could ever return its input bitmap, because then it would be disposed twice. A test should paint checked cells, both enabled and disabled, many times and confirm the GDI object count stays flat.